The total quantity on the detail view is wrong. It counts matching entries instead of adding up their sizes, and it is never reset, so it keeps growing with every snapshot. It should show the summed quantity of the matching entries in the latest snapshot only. Also, clearing the view's data can run while a snapshot is updating the same table, which can corrupt its rows.

Today the snapshot handler uses a mark-and-sweep over Datas. It flags every row with ISDELETE_FIELD "1", refreshes or adds rows for matching entries and sets them to "0", then removes the rows still flagged. Inside that loop it does TotalQty = TotalQty + 1, so it counts entries rather than quantity, and because nothing resets it the value grows across snapshots. I plan to add each matching entry's md.MDEntrySize into a local total through CommonUtils.ConvertToLong and assign TotalQty once, after the sweep and AcceptChanges. Adding directly to TotalQty would still need a reset at the start and would show partial sums to anything bound to the property partway through a refresh. The single assignment also makes the value follow the snapshot exactly, so an empty snapshot gives zero. I still need to check how ConvertToLong handles a null or non-numeric size, probably returning zero, and whether TotalQty's type takes a long.

ClearData clears _datas.Rows with no synchronization. I will wrap it in a lock on _datasLock. I assume the snapshot handler takes the same lock, which still needs confirming. A test should feed two snapshots in a row and check that TotalQty equals the summed sizes of the second one, not a running count. It should also run ClearData alongside a refresh.